A percentage typed on the ticket addition page does not reach the ticket. A line's addition, opened from that line's operations, does work. The ticket-level page opens, the "%" segment can be picked and a value typed, but after Done the ticket's net does not show the addition. This should work the same way as the line addition: the typed percentage should apply on top of the net, and the ticket should be flagged as a percentage addition. Cashiers depend on this to add surcharges to a whole sale.

The ticket addition page sets its segment's initial index from AdditionTicketViewModel.IsAdditionPercentage. It binds the segment's IsEnabled to "IsAdditionEntryEnabled", then assigns AdditionTicketViewModel as the page's BindingContext. The page's XAML, however, binds through the page itself, using paths that start with Ticket and AdditionTicketViewModel. With the view model as the context, those paths resolve against the wrong object. The entry and the Done button are then probably wired to nothing, so the typed value never reaches the ticket. That matches the symptom: the line-item AdditionPage works and the ticket page does not.

I could rewrite every XAML path to be relative to the view model. I prefer to make the page its own BindingContext, because the XAML already expects that, and it needs the Ticket as well as the view model. The one binding set up in code then has to change to "AdditionTicketViewModel.IsAdditionEntryEnabled", so the segment still enables and disables with the entry. The comment about the context changing on the next line is no longer true and should say that the page is its own context. The initial SelectedIndex logic, 1 for "%" and 0 for "$", stays as it is.

Two edge cases matter. The ticket addition has to stack on an existing line addition, applying to the net after the line addition rather than to the raw price. Switching the segment to "%" has to set IsAdditionPercentage on the ticket. Whether the page's Ticket and AdditionTicketViewModel properties raise change notifications before SetFocus runs still needs a look.

The UI test should drive both pages the way a cashier does. It taps the Coffee tile, opens the row's operations icon, opens AdditionView, types 5 into additionEntry and presses the button. It then waits for the net to move off 3 and expects 3.15. Next it invokes the ticket addition tap handler by reflection, selects segment index 1, types 5 and presses Done. It asserts that IsAdditionPercentage is true and that the net is 3.3075 to six places. That value is 3.15 grown by 5%, which pins down that the two additions compound.